Some explanatory comments in the paging loop of the quotation list request code wrap unevenly. A few lines run past the width that neighbouring comments keep to, and one sentence starts partway through a line. These comments carry worked examples that people rely on when checking the page arithmetic, so they should be easy to scan. The comments should be rewrapped to a consistent width, each new example sentence should start on its own line, and the wording and numbers should stay exactly as they are.

The loop splits a total count into whole pages of pageSize, which defaults to 100 when pageSum is empty, and fetches the remainder afterwards. The comments give worked figures for this: total 250 yields pageCount 2 and restCount 50, the non-Stock branch asks 0..100 and then 101..201, and the starts run 0, 101, 202. Some of these comment lines are wider than the rest of the block. In others, a new sentence such as "For example" or "With total below pageSize" begins at the end of a line instead of at the start of one. That makes the examples harder to spot when someone checks them against the beginpos and endpos arithmetic.

I will rewrap only the comment text. The three blocks that need it are the pageCount note above the loop, the note on absolute end positions in the else branch, and the note before the beginpos update. Each "For example" and each "With total" sentence will start on its own line, and no line will run longer than its neighbours. I am not rewording anything, because the numbers describe the current behaviour exactly. Changing them would mean checking the arithmetic again, and that is not what this task is about.

No executable statement changes. The pageCount division, the i != 0 adjustment of endpos, and the conditional increment of beginpos by pageSize for Stock or endpos + 1 otherwise all stay as they are, so there is no behaviour to test. The only check needed is that the code still compiles and that every comment line keeps its leading //. Other files in the same effort probably get the same treatment, and they are worth a look for the same wrapping problems.